The merge data extractor for dossiers now takes a smaller set of options, and the related-item actions helper still calls it with the old list of flags. The merge environment for related-item actions should keep its case and attached-document values and keep using any info fields the caller has already loaded.

In `GetMergeDataEnvironment` I call `DossierMergeDataExtractor().ExtractMergeData` with a long list of include flags. Recipient, sender, case handling and attached documents are on. General, statistics, person state and files-and-folders are off. The call also passes `cachedAccessTokens: null`, `isLogging: false` and `infoFields`. The extractor's signature has been cut down to `dossier`, `includeCaseMergeData`, `includeDocumentsMergeData` and `preloadedInfoFields`. Other callers, such as the task-management dossier extraction, are moving to the same shape. So this call has to move too.

The old "from case handling" flag probably maps to `includeCaseMergeData: true`, and "attached documents" to `includeDocumentsMergeData: true`. The optional `infoFields` goes to `preloadedInfoFields`, so it can still be null. Recipient and sender no longer have their own switches. I still need to check whether their values are still produced, because the rest of this method builds properties from the merge data. A test should confirm that the dictionary still holds case and document keys, and that it works both with and without preloaded info fields.